Exporting a table to CSV or XML can leave the target file locked open. This happens when table generation or writing throws partway, because the writer is then never closed. Users then cannot overwrite, delete or reopen the export until the application exits. Both export paths should release the file reliably, whether the write succeeds or fails.

SaveDataToCSVFile constructs a StreamWriter, calls table.GenerateDataTable(), writes through CSVDataTableOutput.WriteToStream, and only then calls Close. SaveDataToXMLFile has the same shape with WriteXml and XmlWriteMode.WriteSchema. If GenerateDataTable or the write throws, Close is skipped. The handle then stays open until finalization, and the file is locked. The existing comment in the CSV method already admits this. I'll wrap each writer in a using block so Dispose runs on every exit path. That is simpler and tidier than the try/catch-with-null-check approach being used for the binary save elsewhere, since these methods don't catch anything themselves.

Behavior on success stays the same. Dispose flushes and closes just as Close did, and the XML schema mode is unchanged. Exceptions still propagate to callers, so any error reporting above them is untouched. A test should make GenerateDataTable throw and then confirm the target file can be opened for writing or deleted right away. A second test should check that a normal export still produces complete CSV and XML content.